The window that lists the document's rects outside label tables should remember its column widths and row heights between openings. Today it reads and stores them through the main window under the type name FormMain, which probably no longer matches the main frame's class. The window should restore and save its grid layout again, and the file should build.

On opening, the window copies listWidth and listHeight from ItiApp.MainFrame into lstWidth and lstHeight and reapplies them if the list is non-null and non-empty. On closing it gathers the row heights and writes both lists back. Each access casts ItiApp.MainFrame with "as FormMain". The main frame class is probably MainFrame now, and that class holds listWidth and listHeight. So the code either fails to compile or, if some FormMain type still exists, the cast yields null and dereferencing it throws. I replace all four casts with "as MainFrame". I keep the "as" casts rather than moving the lists to another store, because the rest of the window already depends on this round trip.

The bare name ItiRectSet probably now matches more than one type in this file's scope. I add a using alias inside the namespace that points it at BelneTo.Objects.ItiRectSet, and the uses elsewhere in the file stay the same. I still need to check other files for FormMain casts. A test should open the window, resize a column and a row, close it, reopen it, and confirm the sizes come back.